Creating a new ribbon panel fails when the command is invoked on the root ribbon panels node itself. It either returns nothing or throws. Creating a panel from that node should work the same way as creating one from elsewhere in the tree.

Right now CreateNewRibbonSourcePanel calls GetRibbonPanelsNode() to find the container. It loops on itemExist to pick a unique default name, then calls GetRibbonPanelsNode() a second time and casts the result to CUIRootRibbonPanelsNode. If that cast gives null, it returns null. When the method runs on the root ribbon panels node, GetRibbonPanelsNode() probably returns null, because the lookup searches below or around the node and not the node itself. The name loop would then dereference null, and the later cast would fail too. I still need to confirm how GetRibbonPanelsNode resolves before relying on this.

My fix is to fall back to this when it is a CUIRootRibbonPanelsNode. I will reuse the single resolved node for both the name check and the cast, so the lookup runs only once and the two values cannot disagree. I am not changing GetRibbonPanelsNode itself, because other callers may depend on what it returns today. A test should invoke creation on the root panels node and check that a uniquely named panel is added. It should also check that creating from a node with no panels root still returns null.